The label-check code that builds the XML for label file checks uses two local variables, nPP4SqlHelper and nPP4Level2, whose names say nothing about what they hold. They carry the two 64-bit halves of a file's MD5 hash, and in the path-based branch the second one carries a hash of the parent path. Readers have to trace the calls to work this out. I want these locals, like other unclear names elsewhere in the library, to have names that describe their contents. The generated XML and all behaviour must stay exactly the same.

Today the method declares two longs, nPP4SqlHelper and nPP4Level2, next to MD5Hash and nCnt. In the MD5-based branch, Misc.ConvertMD5BufferToSqlInt64s fills them as out parameters from the hash buffer. They are then passed as the fourth and fifth arguments to AppendFormat with strXMLCheckLabelFiles. In the other branch, both are reset to zero. If SearchItemPath splits into parts, the second is set to the uint-cast result of Misc.GetStringHashCode on the path joined up to nCnt. The same AppendFormat call then writes them. The names look arbitrary and hide that these are the two halves of the MD5 value. That is the whole problem: there is no functional bug, only readability.

I'll rename them nMD5High and nMD5Low, in the order they are passed to ConvertMD5BufferToSqlInt64s. I should check that the function's first out parameter really is the high half, so the names don't mislead. In the path-based branch, "Low" ends up holding a path hash rather than part of an MD5. I could introduce a separate variable there. But both branches feed the same two slots of strXMLCheckLabelFiles, and keeping one pair of variables keeps the two AppendFormat calls identical in shape. So I'll keep the pair and accept that the low slot is reused for the path hash. Each use has to be renamed: the declarations, the out arguments, the chained reset, the hash assignment, and both AppendFormat calls. Otherwise the method won't compile.

The same tidy-up covers other unclear locals in the library. Examples are nRobs in the shared-item removal loop, vistoftInfoTarget for the shelved item, and ifTheMiracleOccurred for the self-link check. Another is strDeltaFileName, which actually receives the rebuilt target file; its comment should stop saying "despite its name". None of these renames should change behaviour. Any test should pin that the XML produced for both label formats is byte-for-byte unchanged, including the zero high value and the parent-path hash in the path-based case.